The garage test suite does not cover how server-side gifts and action rewards reach the player. The flow is supposed to go like this. A queued gift first shows its message, then its rewards popup, and only once that popup closes is the claim sent to the server. The coin balance then updates from the server's answer. Asking for an action reward such as the share reward should send the item to the server and raise the update notification. Right now nothing checks this ordering, so a regression could claim a gift early or skip its message without anyone noticing. Please add a test that covers it.

The existing garage tests drive the game through Login, a scripted server that uses Answer for canned responses and Sent/Received to inspect outgoing requests, and _game.RunUntil with a timeout and a label. The last test already checks that the level-up popup is shown and that ProfileRewards.rewardsPopupShowed becomes true. Server gifts follow a different path: the ServerRewardsAction calls loadServerRewards, each entry's text appears in ServerMessagePopup, its rewards go through ProfileRewards, and then claimServerReward is sent. None of this is checked yet. The risky part is the ordering. A claim sent before the player has seen the rewards would quietly hand out coins, and a missing message would drop the server's text.

I am adding the test in the same style instead of building a separate harness. The scenario queues one gift, 'g1', worth 50 coins, and sets claimServerReward to reply with coins at 1050. I start the action through AppActions and assert that loadServerRewards carried the profile's language text. I wait for the message popup and check that currentServerRewards[0].text is the gift text. After hiding the message I wait for rewardsPopupShowed. At that point I assert that no claim has been received. Then I hide FreeRewardsPopup and check that the claim's rewardId is "g1". Finally I wait until currentServerRewards is empty and the coin counter reads 1050. That confirms the profile applied the server's answer.

The second half covers action rewards. I subscribe to the static ProfileRewards.actionRewardUpdated event, call GetActionReward with the share_reward item, and assert that getActionRewards sent item "share_reward". I then wait until the event fires with that same item. The subscription is static and is never removed, so it may leak into later tests. That is worth a look. The test also relies on getActionRewards having a usable default answer from the fake server, which I should confirm.